The option pages log their registry reads and writes at trace level 4, written as a bare number on every call. WinFormM already uses a named debug trace level for the same kind of messages. The pages should use that shared level too. Then the verbosity of these messages is defined in one place, the intent is readable, and changing the level later does not mean hunting for literal 4s across the pages.

In this file, the MusicPath getter opens the program's registry key under HKCU. It logs the key name, reads MusicPath, trims trailing backslashes, and logs the result. The setter writes the value and logs the key and value. All three OptionsTrace.writeTrace calls pass the literal 4. OptionsTrace already exposes a public const debug equal to 4, documented as the level of WinFormM's debug messages. The same literal appears in the other option pages and inside OptionsTrace's own TraceLevel property, so I am switching them all to OptionsTrace.debug. I am also widening that doc comment to say the pages use it as well.

Because debug is 4, nothing changes at runtime. The same messages appear at the same trace setting, and the registry logic stays the same. I am not adding a per-page constant, since that would scatter the magic number again. Other pages not yet updated may still pass a literal 4, and those still need a look. A test should check that these messages are emitted only when the trace level is Verbose, the same as before.